The scene test base class is hard to read. The check that no script exception was printed sits at the very top as a one-line Dispose with no explanation, and Load packs two console redirects onto one line. The wanted outcome is clearer layout with the same behaviour, so readers can see what each test verifies on teardown.

SceneTest currently declares Dispose as its first member. It asserts that Printed does not contain "Exception", and that is easy to miss because it sits above the fields and has no comment saying why it exists. Load routes both Console.SetOut and Console.SetError into the same StringWriter, but both calls share one line, so the error redirect is easy to overlook. That redirect is what lets Dispose catch script errors.

I'll put each redirect on its own line. I'll move Dispose below Load, which is where output gets set up, and give it a short comment saying no script threw during the frames the test ran. The assertion stays identical, so no test's outcome should change.

Other test files also swap expressions like -Vector3.left for Vector3.left * -1. Those uses still need checking so the expected angles come out the same.